Cutting local files and pasting them into a remote folder should behave as a move. The files that upload successfully should disappear from the local side and exist only on the server. If any item in the batch fails, for example because the server already has a folder with the same name as a file being pasted, nothing local should be deleted. Users must never lose a file that did not reach the server, and a partial failure should leave the local originals in place so the user can retry or fix the conflict.

The paste path goes through FAGlobalStore.UploadFiles, which takes the upload items, the remote target, a progress form, the remote pane and a flag. It appears to also take the cut tree items, FileTreeItem or FolderTreeItem, which tell it which local nodes the operation came from. The test calls it with True and with those items, so that is how a move is expressed. I still need to check what UploadFiles does today with these arguments after the worker finishes. Probably it either leaves the sources behind, which turns a move into a copy, or deletes them without knowing whether every item succeeded.

The behaviour I want is all-or-nothing on the delete step. Once the background upload completes, the code should look at the per-item outcome. Only if every item, including files inside uploaded folders, succeeded should it delete the local originals: files with a file delete, folders recursively. If even one item failed, it should delete nothing. I prefer this over deleting item by item, which the per-item results would also allow, because a move that half happens is hard to reason about and the user asked for one operation. The deletion has to happen after the worker finishes and back on the UI thread, so the local pane can refresh. That is why the test pumps Application.DoEvents until the files vanish or a timeout passes. The dialog answer DialogResult.Yes passed to Run suggests a confirmation prompt that the move has to get past.

Edge cases include folders, where "tree" with b.txt must arrive on the server and then be removed locally, and files large enough to take several chunks. The 70000-byte a.bin is there to cover that. Name clashes are another case: a local file "clash" meets a server folder "clash", which should count as a failure and not be silently skipped. CurrentWorker is reset before each call, so the second move is not blocked by the first.

The test should pin down several things. After the first move, both local sources are gone. The remote a.bin matches byte for byte, and tree\b.txt exists remotely. After the second move, with the clash, both c.bin and clash remain locally, even though c.bin itself could have uploaded fine.